Blockers and unlockers do not work on the grid. The help-entry id for the coin blocker is 60, but the level files and pieces config give the first group's blocker as 30 and its unlocker as 33. Collecting unlockers should wear down and remove the blockers of their group. The blocker should also count toward a level goal that asks for it, such as level 26.

Right now GridElement.GRID_BLOCKER_COIN is 60. The summary comment claims the ids stay clear of the attachments at 30 to 39 and of the goal-type help ids from 101 up. The data disagrees: the ice is 20, the first group's blocker is 30 and its unlocker is 33. A help entry keyed on 60 probably never matches a real blocker. The fix is to set the constant to 30 and not remap 30 to 60 somewhere else, because the level files are the source of truth. The comment needs to say which ids are which, and it should no longer claim to avoid the attachment range. It should only claim to avoid the normal pieces (2 to 8) and the drop piece (98).

Other pieces go with this. Attachment prefabs 30 to 32 become blockers with four health stages and a state machine, and 33 becomes a plain attachment. IGridElementStateUpdate also needs to be a state-machine event so the blocker's state can react. A test on level 26 should check three things. First, the blocker shows as "30:4" and there are three "33" covers. Second, after the swipe there are no more than three unlockers left. Third, the goal reads 1/1 and the win screen appears. Levels without blockers should spawn no "cover" lines.